The Sudoku solver doesn't build on a released .NET: it depends on the old LINQ preview namespace and methods, which no longer exist. It needs to compile and behave the same on the shipped LINQ, so it can be run and tested again.

Right now the file imports System.Query and calls the preview-era operators. Fold joins the grid into a printable string, adding a newline after every size-th cell and a space otherwise. Sequence.Range gives the cell indices that generation shuffles with OrderBy on _random, and also the 1.._size candidate numbers the solver tries. None of these names exist in System.Linq. The shipped equivalents are Aggregate with the same seed and accumulator signature, and Enumerable.Range with the same (start, count) arguments. So I'm swapping names only, not rewriting the loops by hand. That keeps the printing and the randomization working as they do now. OrderBy keeps its name in the released library, so it stays as it is.

Another spot in the file may still use a preview name, and I need to check for it. Tests should run the real solver with Console output captured. The built-in 9×9 puzzle should print its exact solution grid, ending with the extra blank line. An impossible 4×4 puzzle should print "No Solution found!". A generated 4×4 puzzle should have a valid answer grid, at least one blank cell, and clues that match the answer. Solving that puzzle should give the answer back.